Updating a Search Field with an id that matches no existing record currently fails with a 500 server error. It should return a 404 Not Found with a clear message naming the unknown id, so that API clients can tell a missing resource from a server fault.

In the update action, the code calls `_searchFieldManager.GetById(id)` and uses the result straight away. It sets `data.SearchFieldId` from the route id, then reads `model.Name` in the duplicate-name check. That check compares names with `String.Compare` under `CurrentCultureIgnoreCase`. When no record matches, `model` is null, so reading `model.Name` throws. The exception probably ends up in the surrounding catch, and the client gets a 500. The comment next to the check even says so.

I'll add a null check right after `GetById`. On a miss it builds a collection with `ApiCollectionHelper.GetApiCollection(StatusCodes.Status404NotFound, ...)`, with a message naming the id, and returns `NotFound`. It has to run before anything else touches `model` or `data`, so the request stops before any validation or save. I'll also update the comment, since it describes the old behaviour. A test should send an update for an unknown id and expect a 404 with that message. A second test should check that a valid id still reaches the name check and saves as before.